The shared journal-opening test helper can only list active accounting circles. Because of that, the DATEV tests keep their own near-identical copy of it just to show cancelled circles. The shared helper should be able to include cancelled circles on request, so the DATEV tests can drop their duplicate.

Today the shared `Journal.Open(client, journal, end)` helper does three things. It opens a new `FormJournal` through the "Journal..." menu, sets `MandatoryClient`, and sets `Begin` to the journal number and `End` to `Math.Max(journal, end)`. It never touches `ShowCancelation`. The DATEV tests therefore have their own `Journal(client, cancelled)` helper that repeats the same open-wait-configure steps, with `Begin` fixed to 1 and `End` to 100, plus setting `ShowCancelation`. That duplication is the only reason it exists.

I'll add an optional `cancelled` parameter to `Open` that defaults to false, so existing callers are unaffected. It gets assigned to `form.ShowCancelation` inside the same `Ui.Run` block, before the client and range are set. I'm extending the shared helper rather than keeping a second copy, so menu or form changes only need fixing once. The DATEV helper and its `BellaZo.Base.ReportJournal` using directive then go away. Its callers switch to `Journal.Open(client, 1, 100)` or, for the storno-pair test, `Journal.Open(client, 1, 100, true)`. These tests should still find their rows, and the storno-pair test depends on "Storno Paar" appearing only when cancelled circles are shown.